The generated C# message classes for ROS 2 add redundant casts when copying primitive arrays back from native memory. JointState, for example, casts each double element to (double) again for Position, Velocity and Effort. This is noise in generated code and can trigger analyzer or IDE warnings. Generated code should assign elements directly wherever the types already match.

When JointState reads its sequences back from the native struct, it copies the raw buffer into a managed double array with Marshal.Copy. It then loops over the array and writes each element into Position, Velocity or Effort as (double)(__x_raw_managed[i]). The managed buffer already holds doubles, so the cast does nothing. It probably comes from a generator template that emits a cast for every primitive type so it can cover cases where the element type differs, such as bool or char. That template is most likely the real thing to fix, but only the JointState file changes.

I am dropping the cast only where the source and target types are the same, rather than removing it everywhere. Any type that really needs converting keeps its cast, so behaviour does not change. For doubles the assignment is identical, and the bounds, which use __x_raw_arraySize, stay the same. A test should round-trip a JointState with non-empty Position, Velocity and Effort, and also empty ones, and confirm the values come back exactly as sent.